A lot of our UI code is cluttered with casts that do nothing: values converted to the type they already have, or both operands of a division cast when one is enough. The town stat info popup is one example, and others in the project are similar. The noise makes arithmetic harder to read and hides the casts that do matter. I want these redundant casts cleaned out. Every computed value must stay exactly the same: graph scaling, slider fills, gold sums, facility icons and supply and demand filtering.

In PopupTownStatInfo several expressions cast values to types they already have, or to types the compiler would reach anyway. The graph scale casts both _graphPixelSize and _maxDemandPoint to float. The facility slider does the same with _supply. The union bonus call wraps sum in (double)(int). The facility lookup casts facilityList[i - 1] and fdata._index to int. The supply filter casts df._buildType to DesignFacility.BuildType. The adventurer lookup casts pair.Key to int even though the dictionary is a KeyValuePair<int, Adventurer>. None of these changes a result. They only add noise.

The main risk is integer division. For _pointPixel and bar.value I keep the (float) cast on the divisor, so the division stays floating-point and the result matches today. Dropping both casts would silently truncate the value to 0 or to whole numbers. In the union bonus call, the (int) truncation of sum is meaningful and stays. Only the outer (double) goes, because CalcUnionBonusValue accepts a double and the int widens to it implicitly. The other call site in CheckConsumeCharacterUpgrade also wraps its argument in a (double) cast that can go the same way.

Some removals are only safe if the declared type matches what the cast assumed. I need to confirm that df._buildType is declared as DesignFacility.BuildType. If it were an int field, the enum comparison would stop compiling rather than change behaviour, so the build catches that case. I also need to confirm that facilityList holds ints and fdata._index is an int. If _index were wider, Contains on outPutTownFacility might bind differently. GetFacility and GetAdventurer probably take int, but I should check that neither has overloads where dropping a cast would pick a different one. The same kind of cleanup applies to other popups and to BattleObject, with the same rule: always keep one operand of a division as a floating type.

There is little new behaviour to test. A check should pin down that _pointPixel equals _graphPixelSize divided by _maxDemandPoint as a fraction, for example 300 over 60 giving 5. It should also confirm that a _supply below _maxDemandPoint gives a fractional slider value rather than 0. The sum2 gold total with union bonus should match the current output for a known town. A town whose facilities include non-Profit build types should show the same supply figures as before.